Function descriptions do not come through when functions are loaded into the cache. The mapping reads a Description value, but the query never returns that column, so descriptions end up missing or the load fails at runtime. Cached functions should carry their stored descriptions.

GetFunctionsQuery selects FunctionId, Name, CreatedOn, the creator columns and so on, but not Description. The code runs it through connection.Query without a type, so each row is dynamic, and the projection into FunctionModel reads x.Description. Because the rows are dynamic, nothing checks at compile time that the column exists. A missing member only shows up when that projection runs, inside the block that fills cachedFunctions. The existing comment even points out that Description is read but never selected. The fix is to select fd.Description next to fd.Name so the dynamic row has the member the mapping expects.

I could instead switch to a typed Query<T>, though Dapper's mapping would leave a missing column's property at its default rather than catch the mismatch. That would mean adding a DTO or changing the projection, which is more than this needs. Once Description is selected, the comment should keep only the general warning about dynamic rows.

A null Description should still map cleanly. A test should load the functions and check that a stored description appears on the cached FunctionModel.